Several places in the application layer cast values to the type they already have. Examples are ValueBoolean to bool, an enum member to its own enum type, and a parameter lookup to IParameter. These casts add noise and hide the real conditions in dense setup and graph logic. The code should read without them, and behaviour must stay exactly the same.

In the BA function handling, the code compares `(SuppFunc)BACalculation.SuppFunc.B2` and `(SuppFunc)BACalculation.SuppFunc.L1andL2` against `function`. That variable is already a `SuppFunc`, and both constants are members of that enum, so the casts change nothing. In the same way, `(bool)model.SetupParameters["LevelPlannedMeas"].ValueBoolean` is cast twice, once in the ISO check and once in the closeTheLoop branch. ValueBoolean is probably typed bool already. If it were a nullable, the sibling edits that compare `ValueBoolean == false` directly would still compile, but an `if` on it alone would not. So I need to confirm its declared type before I drop the cast.

I remove only casts that convert a value to its own type. The casts that unbox `.Value`, such as `(SuppFunc)model.SetupParameters["BAFunction"].Value` and the `(BACalculation.SuppStd)` cast, do real work and stay. I do the same sweep across the related files: ValueInt32, ValueTimeSpan, ValueString, the `(IParameter)` lookups, `SetValue((bool)true)`, the `(ToleranceFor)` and `(ToleranceCheck)` arguments, and the `(object[])` on SelectionObjects. The `(ToleranceWindowNumber)` and `(ToleranceValue)` casts in those PutParameter calls stay. Beyond a clean build with no new warnings, there is little to test. Overload resolution on PutParameter and SetValue should still pick the same overloads, and it is worth checking that by hand.